The PMI lab output profile code is hard to read because its local variables have names that say nothing. There are `str`, `num`, `num1`, `num2` and `list`, and two channels are called `outputProfileChannel` and `pMILabOutputProfileChannel` even though they play the same role. Anyone checking envelope rules, the Excel channel import, upload job creation or payload ID rewriting has to work out what each variable holds. Give these locals names that say what they hold. The code must behave exactly as it does now, because this is a readability pass only.

The code works, but several methods in this output profile are written with placeholder-style locals. `CanExistInTheSameOrderEnvelope` casts both order lines' channels to `PMILabOutputProfileChannel`. It returns false if either channel's `MultiProductStrategy` is `Single`, and otherwise returns whether the two strategies are equal. The two casts are named `outputProfileChannel` and `pMILabOutputProfileChannel`. That suggests they differ in kind, when they are really the first and second line's channel. I will rename them `firstChannel` and `secondChannel` so the symmetry is obvious.

The Excel import loop reads each row's Name, Width, Height and DPI into `str`, `num`, `num1` and `num2`. It then generates a channel through `base.GenerateChannel` and sets Pcode, Format, `WidthInMm`, `HeightInMm`, `DpiX` and `DpiY`. With numbered names it is easy to misread which value lands in which property. The existing comment notes that width and height are millimetres and that one DPI value is used for both axes, and that only reads clearly once the locals are `width`, `height` and `dpi`. I will call the row name `channelName` and the generated object `channel`. The lambda parameter `session` stays as it is.

In `GetUploadOrdersJobs`, `list` holds the Oids of the transferable orders, cast to object, and is passed to `PMILabUploadOrdersJob`. I will call it `orderKeys`. In the payload rewrite, `str` holds the result of `GenerateNewPayloadID`, and I will call it `payloadID` to match the attribute it is written to. The attribute name string "payloadID" itself does not change. The XML is still loaded from the first xml file under the first subdirectory and saved with `SaveOptions.None`.

I am keeping this to renaming only. The import code has a comment saying `int.Parse` throws `FormatException` on a blank or decimal cell and stops the rest of the import. Changing how parsing failures are handled would change what users see. That needs its own decision and its own test, so it does not belong in a rename pass, and I will leave the parsing calls and the comment untouched. I also won't restructure the envelope check into a single expression. The two early returns follow the rule as it is stated, and keeping them means the renamed version can be compared to the current one line by line.

The same sweep probably belongs in the related domain and job classes. Those have locals like `array`, `list`, `num` through `num6`, `text2`, `image1` and `image2`, and those renames should go in alongside this one so the naming style stays consistent. Nothing outside these methods refers to the locals, so no callers need to change. I will still build the project to catch any missed occurrence, especially inside the LINQ query in `GetUploadOrdersJobs`, where the line that continues the query should stay aligned after the rename.

Because behaviour must not change, any tests should pin down the current results rather than anything new. For the envelope check, that means false when either strategy is `Single`, true when both share a non-Single strategy, and false when the strategies differ. For the import, a row with Width, Height and DPI should produce a channel with matching millimetre sizes and equal `DpiX` and `DpiY`, plus the Pcode and Format from the row. For the payload rewrite, the root `payloadID` attribute should be replaced with a freshly generated value. If these pass before and after the rename, the change is what it claims to be.